Clean up small code-quality warnings in the LSP parser code without changing behaviour. Some methods assign a value to a temporary local only to return it on the next line, and one local is declared but never read. This adds analyzer noise and makes the methods harder to read.

In the method that builds the replacement range for completion, a `TextEdit` is built into `result` and then returned unchanged. That temporary adds nothing, so I return the object initializer directly. In `ListMembersAsync`, `Point startPos = e.StartPosition` is assigned but never read afterwards in this block. I delete it. Reading `e.StartPosition` has no side effect I need, so behaviour stays the same.

The same kind of cleanup goes through the related parser file: it drops redundant casts on `tokenizer` and `Workspace` and returns `SyntaxError` and folding ranges directly. That file stays consistent with this one. The range math, `startFound`, and the `Math.Max(endX, position.X)` end point stay untouched. Existing completion tests should be enough here. They should confirm that the text-edit range and the member list are the same as before, for example when `startFound` is false and the range collapses to `position`.